The quiz classes call base-class members whose names have nothing to do with what they do. The choice list is read through `Duration()`. The progress counter is read through `Value()`. Several unrelated setters all share the overloaded name `Model`, so a cast is sometimes needed just to pick the right one. This makes quiz code hard to read and easy to get wrong. Each call should say what it touches, and every quiz should behave exactly as it does today.

In this quiz the constructor sets the target count and passes `RandomUtil.GetRandom().Next(5, 6)`, which is always 5, to `base.Model(...)`. It then fills the list returned by `Duration()` with one choice per card, plus a final prompt choice meaning "no card fits". The `WeightedSelector` is sized to `Duration().Count - 1`, and the same `Duration().Count - 1` index marks the prompt elsewhere. On a correct answer it reads `Value()` and calls `Model(count + 1)` through a cast to `CountedActivity<ChoiceAnswer>`. So `Model` stands for at least two setters here, and other quizzes also use it to set the choice list, which is probably why the cast is needed to choose an overload.

Making each accessor name say what it touches removes that overloading. The choice list becomes `Choices()`, progress becomes `Progress()` and `SetProgress`, the correctness setter becomes `SetCorrectIndex`, and setting the list becomes `SetChoices`. That beats adding comments at each call site, because the confusion comes from the shared base API. For the same reason every subclass that uses these members has to change together: the other quiz and exercise classes and the base classes that declare them. I still need to check any remaining callers of `Model(int)` and `Duration()`.

This is purely a rename. Every call keeps its arguments, including the `Next(5, 6)` value, and the `Count - 1` arithmetic for the prompt slot stays as it is. I leave the cast before `SetProgress` in place for now. Tests should pin down the current behaviour: the choice count and selector sizing, the last index being treated as the prompt, and progress rising by exactly one only on a correct answer, while attempts still increase every time.